The operator converter and its neighbours call into the shared scanning helpers through names that say nothing: things like `_g2002`, `_g1999`, `Copyright_LorriVik_g1976` and `_g318`. Reading `ConvertOperator` or the conversion-operator naming code means looking up each helper to learn whether it finds a word, finds a character, matches a bracket or splits a list. The helpers should be called by names that describe what they do, across the scanning utilities and every caller, so the conversion logic reads on its own. The converted output must stay exactly the same.

`ConvertOperator` finds the `operator` keyword, finds the opening parenthesis after it, strips an optional `checked ` prefix, and looks at the identifier just before the keyword to spot `implicit` or `explicit`. Otherwise it counts parameters by finding the matching close paren, trimming the contents and splitting on commas outside literals. For conversion operators, the naming code turns the target type into a suffix, keeping identifier characters and turning every other character into an underscore. Every one of these steps goes through a helper on `LineScanner`, `IdentifierScanning` or `BracketMatcher`. Those helpers have opaque names, some carrying a `Copyright_LorriVik_` prefix. I can't say why they are named that way. The names just hide intent.

I'm renaming the helpers rather than wrapping them in readable aliases here. Aliases would leave two names for each operation, and the same helpers are used in the expression converter, statement converter and declaration parser. Each name should describe behaviour precisely. `IndexOfWord` differs from `IndexOfToken`. The single-character search is `IndexOf`, which also has a string overload taking a flag. `FindClose` gives the matching bracket. `TrimmedContents` gives the trimmed text between the brackets. `SplitOutsideLiterals`, `OccursAt`, `IdentifierBefore`, `IsIdentifierChar` and `IsIdentifierStart` cover others. The calls keep their arguments and order, so behaviour shouldn't move. That includes the `-1` checks on `operatorIndex`, `openParen` and `closeParen`, and the empty-parameters case giving zero.

This is a project-wide rename. Every caller in the other converters and the parser has to switch in the same step, or the build breaks. I still need to check the helper definitions themselves and any callers in files I haven't opened. Some names, like `_g2339` on `LineConverter`, may be part of the same cleanup or may be left for later. That needs a look. Tests should pin down the current output for `checked` operators, implicit and explicit conversions with generic or qualified types, and unary versus binary operators, so a mismatched mapping shows up as changed output.